MockStore has a few spots that read poorly: the IThemeStore section header carries a stray "Store." prefix, and the GET themes/{id} handler keeps the preset match index in a variable named `at2`. Clean these up so the mock reads clearly, with no change in behaviour.

In MockStore, the handler for GET on themes/{id} calls all.FindIndex to locate the entry whose id matches. It stores the result in `at2`, then uses it to fetch the entry and passes it into Card as the position. The name does not say what the value is. The trailing "2" suggests an earlier `at` that this scope does not have. I'll rename it to `place` everywhere it appears in that block. The section banner above the Gallery array says "Store.IThemeStore"; I'll shorten it to just the interface name. The Library zip helper has a similar awkward local, `out_`, and I'm renaming that to `preview` in the same pass.

This is renaming only. The preset still wins over a published theme with the same id, because FindIndex returns the first match. The size field still counts raw-JSON characters, and the full theme node is still attached to the card. Existing tests for that endpoint should pass untouched. It is probably worth one test that asserts the returned position and size for a known id.